The "hash selected" tool labels a file "Signed" and shows a publisher whenever it can pull a certificate out of the file. It never checks that the signature matches the file's contents or that Windows trusts the signer. A plain certificate file, or an executable with a tampered or self-signed signature, can therefore look legitimately signed. Users then read that evidence as reassurance about a suspicious binary. A file should only be reported as signed, with a publisher, when Windows actually verifies it. Everything else should fall back to "Unsigned or unverifiable" with no publisher.

Right now `Hash` streams the file through SHA-256. In a nested try it then calls `X509Certificate.CreateFromSignedFile`, wraps the result in an `X509Certificate2`, sets `sigState` to "Signed" and takes the simple name as the publisher. The only thing that can push the result back to "Unsigned or unverifiable" is that extraction throwing. Extraction only reads the embedded certificate. It does not check that the signed hash covers the bytes on disk, that the chain reaches a trusted root, or that anything has been revoked. So "Signed" currently means "a certificate was found", which is weaker than the label suggests.

The certificate-extraction call itself has no answer to that, so I want Windows' own Authenticode verification. A nearby option is to build an `X509Chain` over the extracted certificate. That would judge the signer but still not whether the file was changed after signing. `WinVerifyTrust` does both. I'll call it with the generic verify action GUID, no UI, revocation over the whole chain, the file choice, and the chain revocation provider flag. A return of 0 counts as trusted. This needs `System.Runtime.InteropServices` plus two sequential structs, one for the file info and one for the trust data. Each struct sets its own size through `Marshal.SizeOf`. The path field is Unicode, so I'll marshal the file struct into unmanaged memory and free it in a finally with `DestroyStructure` before `FreeHGlobal`. That also releases the marshaled string.

I'll place the check after extraction and before `sigState` and `publisher` are assigned. On failure it throws a `CryptographicException` into the existing inner catch. That keeps one failure path: an untrusted file ends up exactly like one with no certificate, with the "Unsigned or unverifiable" text, an empty publisher, and overall success. The outer catch still handles only read errors.

There are some edge cases. The revocation check may need network access, so an offline machine can report a validly signed file as unverifiable. The wording already covers that, and I prefer it to over-claiming. Catalog-signed system files still fail extraction as before. I'm not asking for a state-close action, since the state action stays at its default. That is probably fine for a one-shot check, but it's worth a second look later.

While in this file I'll also dispose the `Process` objects I create. In the listener loop, `Process.GetProcessById` becomes a `using` local so the name lookup releases its handle. In the process-evidence loop, which walks every `Process.GetProcesses()` entry, a finally disposes each process whether or not `MainModule` throws. Otherwise a full scan leaks many handles until finalization.

The test should pin the new behavior with input that the old code would have called signed. The existing test already hashes a plain file and expects "Unsigned or unverifiable". I'll add a self-signed certificate made with `CertificateRequest` for "CN=Sample Publisher", write its export over the file, hash again, and assert that the output ends with the unverifiable signature line and an empty publisher line. That checks both that trust is required and that no publisher name leaks through when verification fails.